The rw5 UI tests drive forms through a shared fixture whose name ties it to rw5. Its real job is hosting forms and scripting the dialogs and message boxes they raise. It is about to carry a new set of tests covering backup, restore into another folder, and copying the data into another database.

Every test that uses the fixture, including the calendar appointment test, should refer to it under one name that says what it does. The tests must behave exactly as before. A mixed or misleading name makes the growing suite harder to read and extend.

This test opens fSchedule under the shop fixture's MDI host and pumps messages. It clicks the button for today's day and adds a new appointment through fSchedSel and fSchedEdit, saving customer "Ada Lovelace", 1.5 hours and "Brake inspection". It then checks four things: the day's grid read back from the database, the calendar button text "1\r\n(1.50)", that no message boxes were raised, and that the shop reports no errors. All of its helper calls (Pump, Click, Ctl) are static members of the fixture and go through the name Rw5Shop.

The fixture's distinctive job is the OnDialog and Answer scripting. The backup, restore and copy-data tests lean on that heavily: they script fBackup, fRestore and fCopyData and answer the "replace the destination's data" prompt. So I'm renaming the class to DialogShop and updating every caller, rather than keeping Rw5Shop as an alias or subclass. Two names for one fixture would keep exactly the confusion I'm trying to remove. The sales history report test gets the same treatment, and the new backup tests are written against the new name from the start.

The real behaviour work for those new tests lives in production code and still needs care. In copy data, pbTotal.Maximum has to account for the 18 settings steps, because a new shop has fewer rows than that. CopySettings has to skip SaveSecurity when a new shop's GetSecurityArray returns null. Large struct locals move into one-element arrays, and the close-day CashTransaction loses its object initializer, both to stay under Mono's 64 KB interpreter limit on locals. None of that touches this file.

Here the change must be purely mechanical. Every assertion, control name and click handler string stays as it is, and only the class name the static helpers go through changes. The test should still pin down that a saved appointment shows in the day's grid and on the calendar button, with no messages and no shop errors. The compiler will flag any leftover Rw5Shop reference in other files once the class itself is renamed, so I'll build the whole test project before running it.